The test helper for opening a settlement always spans yesterday to tomorrow. Tests that need a settlement in the past, such as the pending-slips upload test, have to write the sett_mst insert by hand. The helper should be able to place the settlement window around another day.

OpenSettlement inserts a sett_mst row with status 'N' and ctrl_sett_cd 10. Its start_date is DateTime.Today minus one day and its end_date is today plus one. That window is fixed. ReturnsAndCommitsThePendingSlips needs a settlement from nine to seven days ago, so it repeats the whole insert statement with its own dates. If the column list or fixed values in the helper change later, that copy can drift apart from it.

I'll add an optional days parameter, defaulting to 0, and shift both ends by it: today plus days minus one, to today plus days plus one. The default keeps every existing caller on the same yesterday-to-tomorrow window. A days argument of -8 reproduces exactly the -9 to -7 range the hand-written insert used, so that test can call the helper instead. The same change updates the doc comment. The test should still get non-null slips, and its settlement window should stay unchanged.